The precompiled model for device issues no longer matches how the relationships are meant to behave when something they reference is deleted. Several links still say Restrict or ClientSetNull, where the intended rules are cascade for device, service request, cause, location, resolution and parent issue, and set-null for asset and resolve-before state. Because the app runs on the compiled model, deletes behave according to these stale rules: some fail, and others leave dangling references behind. The compiled model needs to carry the intended delete rules, and its comments must not describe behavior it no longer has.

Today this compiled model builds the issue entity's foreign keys in a series of CreateForeignKeyN methods, and each one hard-codes a delete behavior. AssetId and ResolveBeforeId use Restrict. CauseId, DeviceId, DeviceIssueId, LocationId, ResolutionId and SrId use ClientSetNull. Doc comments above several of these methods describe what those settings mean in practice. For example, deleting a device or service request with tracked issues fails because the required key cannot be nulled, and deleting a ProblemCause only nulls CauseId on issues loaded in the context.

The problem is that these values no longer reflect the intended relationship configuration. When the compiled model is in use, EF Core takes delete behavior from it and not from the model configuration. So a mismatch here silently changes what happens on SaveChanges. The change-tracking rules diverge from whatever the database constraints are meant to be. Sibling compiled model files have the same kind of drift: a Budget contract link goes from ClientSetNull to Cascade, user and device links move to Restrict, and an EAV attribute link moves to Cascade. This is probably one alignment pass across the compiled model, not a one-off edit to this file.

I'll set each relationship to the intended value. Asset and ResolveBefore become SetNull: both are optional and nullable, so clearing the reference is the sensible outcome. Cause, Device, DeviceIssue, Location, Resolution and Sr become Cascade. The comments have to go too. Every one of them explains the old behavior, and leaving them would actively mislead. I'm not rewriting them by hand to describe the new values. These files should simply mirror the model configuration, and hand-written notes here drift exactly as they just did. The other option the code seems to invite is patching only the two required links, DeviceId and SrId, whose comments admit the save fails. That would leave the rest of the compiled model still disagreeing with the configuration, so I'm changing all of them together.

Cascade on optional links is the behavioral edge worth thinking through. With LocationId, CauseId or ResolutionId on Cascade, deleting a Location or a ProblemCause now deletes the issues that point at it instead of detaching them. That is a real data-loss difference, and I want to confirm it is truly the intended configuration rather than an accident. The issue entity now has several cascade paths: Device, Sr, and possibly a parent issue through DeviceIssueId. Some databases reject multiple or cyclic cascade paths, and a self-referencing cascade in particular may need a closer look. Whether the actual database constraints match these values, and whether a migration is needed, still needs checking.

Alongside this, the other compiled model files get the same treatment. Some property and navigation field lookups there move from auto-property backing fields to named fields such as deviceBuildId, type and attribute. Those must match the entity classes exactly, because GetField returns null otherwise. Whatever configures these relationships in OnModelCreating must agree with the compiled values, and the schema or migrations should be checked against the new cascade and set-null rules.

A test should build the model from the configuration and compare each foreign key's DeleteBehavior against the compiled model. That catches any future drift directly. Beyond that, I want behavioral tests with tracked entities. Deleting a Device or ServiceRequest removes its issues. Deleting an Asset or the ResolveBefore state leaves issues in place with the key nulled. Deleting a Location removes dependent issues, if that cascade is confirmed as intended.